Each test class that needs the game's data finds the game folder and runs the loaders in its own way. One class searches upward with a helper and loads once behind a lock, another walks parent folders in a loop and also wires sound and particles, a third repeats the loader calls inline. The copies already differ in how they find the folder, what they initialise and whether they reload. I want every test to get the same setup from one shared place, so a fix or a new loader step lands everywhere at once and tests stop depending on which class ran first.

Right now this class keeps a private LoadGameData guarded by lock_ and a loaded_ flag. If Content/Data/creatureData.xml isn't reachable from the working directory, it calls FindRoot. That helper walks up from AppContext.BaseDirectory and accepts either the folder itself or its 004_AlroZa child. After that it runs the loaders in AlroZaGame's order. ParticleSystemNames uses FindRoot as well, to locate Content/Graphics/Particles/AirSystems. AlroZaTests has its own LoadGame with a different parent-walking loop, a SilentSound class, a real ParticleMultiSystem and Playfield.Initialize. A third class's Setup repeats the same loader sequence inline and wires Recorder proxies.

The problem is drift, not a single bug. Three copies have three folder searches, and only some of them touch sound, particles or the playfield. The once-only flags are per class, but the loaders write shared static state, so the flags never really stop reloads. They only make a class's own result depend on what ran before it. I'll pull everything into one static fixture. LoadGameData will find the folder whose 004_AlroZa/Content/Data/creatureData.xml exists, make 004_AlroZa the working directory and run the loaders. SetupPlayfield will add sound and particle services, fall back to a silent DispatchProxy when none are passed, call Playfield.Initialize and set GameObject.TeamMembers. The third class's recording proxies can go straight into SetupPlayfield. That means it no longer sets GameObject.Sound itself, and it no longer sets GameObject.ParticleMultiSystem or GameObject.TeamMembers. A DispatchProxy that returns null removes the need for the hand-written SilentSound, and it keeps working if ISoundMaster gains members.

I'm deliberately dropping the lock and the loaded flag, so each call loads afresh. Reloading costs a little time, but every test starts from known data instead of whatever an earlier test left behind. Because these are globals, tests touching them must not run in parallel. The fixture's doc refers to a "Playfield" collection, and I still need to check that each of these classes actually belongs to it.

There are a few edge cases. The new search only accepts a folder that has a 004_AlroZa child, while the old FindRoot also accepted the base folder itself. If the data is ever copied into the test output, this search ignores that copy. If no ancestor matches, dir eventually becomes null and the loop fails with an exception rather than FindRoot's clear DirectoryNotFoundException, which I can live with. ParticleSystemNames can now use a plain relative path, but that only works after LoadGameData has set the working directory. EveryCreatureTakesItsController calls it afterwards, so the order is right. The four tests here switch to GameFixture.LoadGameData, and the System.IO and Linq usings are still needed for Directory and Select.

For verification, the existing tests are the check. Heroes must still get their weapons and specials, every creature must take its controller, power-ups must resolve by id and name, and wave patterns must name existing creatures. All of these should pass whatever order the classes run in, with no test relying on data loaded by another class.